Every document-metadata lookup in the common BLL helper fails at run time. Document captions, status lists, part captions, view columns, custom views and default row columns are all resolved by reflection against assembly and type names that start with "FD.BLL.Objects.". The document object assemblies now live under the BELLERIA.BLL.Objects namespace, so these lookups no longer find their Document_Constants types, even though the helper's own comment already names that namespace. Document-type metadata should resolve again against the BELLERIA.BLL.Objects assemblies, so that screens and journals get real captions, statuses and columns instead of failing.

Each public helper here, including GetDocumentCaption, GetPartCaption, GetPartView, GetDocumentCustomView, GetPartCustomView and DefaultRowViewColumns, does the same thing. It calls BELLERIA.Common.SystemUtils.ExecuteStaticMethod with an assembly name built as a prefix plus documenttype, and a type name built as the same prefix plus documenttype plus ".Document_Constants". It then casts or as-casts the result. The prefix is hard-coded as "FD.BLL.Objects." in every call. The comment above the first helper already says the type is found in BELLERIA.BLL.Objects, so the string literals disagree with the comment and with the namespace the rest of the code uses.

Because the lookup is by name, the compiler can't catch this. Every call builds fine, and then fails or yields nothing once it runs. The direct casts, such as (string)g and (Dictionary<Guid, string>)g, would probably throw if the wrong name produces an error object. The as-casts to List<IFDJournalParameterColumn> would quietly give null. Which of these happens depends on how ExecuteStaticMethod reports a missing assembly, and I still need to check that. Either way, the fix is to resolve against the correct names.

One option is to pull the prefix into a single constant or helper that builds both the assembly name and the type name. That would prevent this kind of drift next time. For now I'll keep the scope narrow and swap the literal in each call to "BELLERIA.BLL.Objects.". That matches what the rest of the rename work touches, and it leaves the method shapes unchanged. I am not changing any of the fallback behaviour. An empty caption still falls back to documenttype, in GetPartCaption as well. GetPartView still returns an empty string as the first tuple value in both branches. The empty-view-name branch still returns DefaultSystemDocumentViewColumns. The method names passed in stay exactly as they are: GetStatusesList, Caption, PartCaption, GetViewColumns, GetDocumentView, GetPartView and GetDefaultRowViewColumns.

Some edge cases stay the same. If documenttype is empty or contains a dot, the lookup still targets an odd name. An unknown document type still fails only at run time. I also have to make sure every occurrence in this file changes. GetPartView alone builds the name three times, and missing one would leave a single branch broken. A search for "FD.BLL.Objects" across the project would show whether other reflective callers, configuration files or document-type registrations use the old prefix. Any that do need the same change.

Other files are being brought into line in the same sweep. The logging defaults move from FDLogEventLevel.None to FDLogEventLevel.Never, with casts to Serilog's LogEventLevel. LockType.None becomes LockType.NoLock. The filter operand is now FDFilter_operand.equal, and LayoutHelper is now referenced under BELLERIA.BLL.Common. Those changes are separate from this file, but they suggest the namespaces and enums were renamed together. The assemblies for the document objects probably need to be built and deployed under the BELLERIA.BLL.Objects names for this lookup to succeed.

A test should use a real document type whose Document_Constants class exists in a BELLERIA.BLL.Objects.<type> assembly. It should check that GetDocumentCaption returns that class's caption and not the documenttype fallback. It should also check that GetStatusesList returns a non-null dictionary and that DefaultRowViewColumns returns a non-null list for a known row type. A second case should cover GetPartView with a row type that has a named view, so the GetViewColumns branch is exercised along with the default branch.